When the closet's scroll arrow is pressed again while the wardrobe is still trailing off from the last release, the next release gives a shorter trail-off than usual, or none at all. It should not matter whether the previous slide had finished: every release should give the same full trail-off. A quick second tap is a normal thing for a player to do, so the wardrobe should not lose part of its glide. The fix needs a regression test so the behaviour stays correct.

On press, `ScrollWepCloset` checks `IsWithinBounds(m_Dir)` and then calls `StopAllCoroutines()`, so that an unfinished trail-off does not stack with the new slide. Stopping the coroutine leaves its bookkeeping in place, though. `m_SlideTimer` and the `m_ExtraSlider` handle probably keep the values from the interrupted run. The next release then resumes from a part-used timer, or finds a stale handle, and cuts the glide short. The fix is to reset both right after `StopAllCoroutines()`. That is the one point where a running trail-off or bounce is known to be cancelled, so clearing its state there keeps the stop and the reset together. Resetting at the start of each coroutine would also work, but it spreads the cleanup out, and it would still leave a stale handle visible between the press and the release.

This file needs the regression test and a small builder for the arrow. `ClosetArrow` makes a wardrobe two units above the arrow, with a `Closet`, left and right edge children one unit either side, a "BG" child, `m_MaxFactor` of 2, and a parameter object. The arrow is a 0.6 box with an `SVGRenderer` and a `ScrollWepCloset` whose `m_Dir` is 0.2, wired to that closet. The closet and arrow probably look these parts up when they start, so the helper supplies them. With a factor range of 0 to 2 and small holds, the slides stay well inside the bounds, so `IsWithinBounds` never blocks a press.

The test first measures a baseline. It holds the arrow for 0.5s, releases, records `m_Factor`, and runs 0.5s to measure how much the factor moves after release. Next it holds for 0.3s and releases. After only 0.1s, while that trail-off is still running, it presses again for 0.3s and releases. It then measures the trail-off over 0.5s once more. The test expects the trail-off amount not to depend on how long the arrow was held, so both measurements should match to three decimals.

I also assert that the baseline is above 0.04. Without that, a trail-off that does nothing in both cases would pass the equality check trivially. `NoErrors()` makes sure the interrupted coroutine and the audio handling do not log anything.